URL request logging goes through a small `Debuger` wrapper whose only job is to forward to Unity's `Debug.Log`. The wrapper's misspelled name and needless indirection clutter the request code. Logging should call Unity's logger directly, the wrapper should go away, and the output text should stay exactly as it is. The form-building code should also read cleanly.

The static `Debuger` class lives next to `URLRequest`, and its `Log(string)` does nothing but call `Debug.Log`. Both `URLRequest` and `URLRequestData` use it to print "Url data", "Url answer", "Url answer unreadable" and "Url error" messages. I am deleting the class and switching every call site to `Debug.Log` with the same string arguments, so the log text stays the same. Once the class is gone, any remaining `Debuger.Log` caller stops compiling. I need to search the whole project for other references before removing it, since callers may exist beyond these two files. In `GetDataForm` I am also renaming the awkward local `wWWForm` to `form`. That rename is purely local and does not touch the encrypt branch, which adds a single "v" field, or the plain branch, which adds one field per key.

I considered keeping the wrapper as a seam for filtering or redirecting logs later. It currently adds nothing, though, and that hook can come back if it is ever needed. The main check is that the project builds with no `Debuger` references left. A test should confirm that `GetDataForm` produces the same fields in both branches, and that the logged "Url data : …" string is unchanged.